The GUI hierarchy classes reach their manager through a cryptic two-letter member, `uq`, and windows also carry a second short alias, `ur`, for their default layout. Neither name says what it holds, so anyone reading the scroll rect, window or draw tool code has to look up what `uq` and `ur` mean before any logic makes sense. Comments even have to explain "manager (uq)". All of this code should refer to the manager and the default layout by plain, descriptive names, with no change in behaviour: same initialisation rules, same element creation, same drag handling.

In the scroll rect, `uq` does two jobs. It builds child elements: the content wrapper through CreateGUIHierarchyElement, and the top and bottom scroll shadows through CreateGUIHierarchyImage, each only when that element does not exist yet. It also gates input: OnDrag and the two other drag callbacks act only when `uq.LeftMouseButtonDown()` is true, so other buttons cannot scroll or forward drags to dragDelegateObject. Nothing is wrong with that logic. The problem is the name. `uq` reads as noise, and the window base class carries the same kind of shorthand as `ur`, a protected property whose get and set just forward to `layoutDefault`.

I want one descriptive name per concept. For the manager that name is `manager`, which matches what SetManager already takes as `_manager` and what the comments have to spell out anyway. For the layout I drop `ur` entirely and use `layoutDefault` directly. Keeping `ur` as a forwarding property would leave two names for one field, and the draw tool already mixes them: SetLayoutDefault writes through `ur` while the class stores `layoutDefault`. I am not adding a compatibility alias named `uq` either. That would keep the confusing spelling alive, and every caller is in this project, so I can update them all in the same pass.

The rename has to be complete or the project will not compile. The scroll rect calls, the window's RTL positioning check (`manager.isRTL`), FocusWindow in Show, InitializationRequirementsMet, the loop that hands the manager to each hierarchy element, the extended layout element's SetManager call, and GetAnimationClips all move to `manager`. In the Text2D window, the SetManager override assigns the field directly, so it has to write `manager = _manager`. The draw tool's ResetDrawToolImage, its player-window visibility loop, and its layout getter and setter switch from `ur` to `layoutDefault`. Comments that mention `uq` get updated too, so that the explanations stay true. The member itself is declared further up the hierarchy, probably in the base element class, and that declaration needs the new name. Other subclasses and editor scripts probably reference `uq` as well and still need a look.

One edge case worries me. If `uq` is a serialized field rather than something set at runtime through SetManager, renaming it could drop references stored in scenes or prefabs, and I would need to keep the old serialized name. I need to check how the field is declared before renaming it. The Unity truthiness checks (`if ( manager )`) and the null checks keep their exact meaning, because only the identifier changes.

A test should show that behaviour is unchanged. A window must not initialise until a manager is set, and it must initialise only once. Initialising a scroll rect twice must not add a second contentWrapper or a second pair of shadows. Drag callbacks must do nothing unless the left button is down. The draw tool's Get and SetLayoutDefault must round-trip the same object.